In the time-window checks of this controller, the array that holds the two halves of a "start-end" string is named tany. The name says nothing about what the array holds. The same naming problem turns up in other controllers. This makes the code harder to read and review. Rename these variables to descriptive names across the controllers, with no change in behaviour.

In two places this controller loops over timeParts. For each part it splits on '-' with empty entries removed into an array called tany. When the array has exactly two elements, it builds begintime and endtime by putting nowDate and a space in front of each element. If DateTime.Now falls inside that inclusive range, it breaks out of the loop. The logic is fine; only the name tany is unclear. A sibling controller has the same loop with names like str and array. I'm renaming to bounds there as well so the pattern reads the same everywhere.

This is a local-variable rename only. No signatures, strings or control flow change. The Length == 2 check, the index order and the comparison operators all stay exactly as they are. The variable is scoped inside the foreach, so it cannot clash with any outer name. I'll check each block compiles and that no stray tany reference remains. Behaviour should be unchanged: a good check is that a time inside a window still ends the loop on that window, and a malformed part without two bounds is still skipped.